Several weapon damage formulas in the battle formulas code cast `weapon.Attack` to `int` before passing it to `UtilityMath.RandomInt`. The casts add nothing and make these already dense lines harder to read and compare. I want them gone from every weapon attack power calculation in the file, so the formulas read plainly and consistently. Damage results must not change at all: same value ranges, same rounding, same final cast to `short`. This is a readability cleanup only. No gameplay behaviour or balance should move.

Each weapon-based damage routine computes `weaponAttackPower` from `weapon.Attack` plus a random term from `UtilityMath.RandomInt(0, (int)weapon.Attack)`. The shapes differ. One adds an eighth of the random value to the full attack. Three add the random value to half the attack. The magic-scaled one doubles the random value and pairs it with `magAndLevelMod`. In every case the explicit `(int)` cast on the upper bound is the only thing I want to touch. The surrounding arithmetic and the outer `(short)` cast stay exactly as they are.

The cast is probably redundant because `weapon.Attack` is either already an `int` or a narrower integer type that widens to `int` implicitly. I need to confirm that before editing. If `Attack` turns out to be a `long`, `uint`, `float` or `double`, dropping the cast would either fail to compile or change meaning. I also have to check whether `RandomInt` has more than one overload. If it does, removing the cast could let the compiler pick a different one, for example a floating-point or `long` variant, and that would change the result silently. If there is a single `int, int` signature and `Attack` converts implicitly, the cast does nothing and removing it is purely cosmetic.

I am removing the cast at each call site rather than adding a helper or changing `RandomInt`. The goal is less noise, not new abstraction. The five occurrences are copies of the same pattern, so editing them all in one pass keeps the formulas consistent with each other. Elsewhere in these routines, the `(short)` casts on `strAndLevelMod` and `magAndLevelMod` do real narrowing and must stay. Nothing outside this file should need to change, but I will search for other `(int)weapon.Attack` uses in the project in case the same cleanup applies.

Because behaviour should be identical, the main check is that the project compiles and that overload resolution still binds to the same `RandomInt`. A useful test would seed or stub the random source, run each affected formula with a known weapon attack value, and assert the computed weapon attack power matches the pre-change value. That would cover the half-attack-plus-random, full-attack-plus-eighth, and doubled-random variants. Weapons with an `Attack` of zero are worth covering too, so the lower and upper bounds passed to `RandomInt` are pinned.